The generic pooled-animator lookup in the WelmeVex.Factory class names its local variable `spin`, as though it only ever handled spin animations. It actually serves every animator type, such as AnimateScale. The name misleads readers and should describe what the method really returns.

GetAnimator<T> walks the supplied list and skips entries that are running and not expired. It takes the first reusable entry, or creates a new T and adds it to the list if none is found. It then calls Reset on that entry and returns it. The local holding that entry is called `spin`. That is probably left over from a spin-specific helper, and it now reads wrongly because the method is constrained only on IRunnable, IEnumerator and new(). Callers like the AnimateScale accessor use it for other animators.

I am renaming the local to `animator` to match the method name, and leaving the logic alone. The null check, the list insertion and the Reset call keep the same behaviour. Because the name is local, nothing else in the project needs to change. No new test is needed. Existing pooling tests, if any, should still confirm that a non-running entry is reused and that a fresh one is appended when all are busy.